The trace element's layout code is hard to read and review. The value-state bindings it checks (first, second and third value state) expose two members whose names, bkq and bkp, say nothing about what they mean. One is a small integer code compared against 1 to 4 that picks where a child sits around the bounds. The other is a flag that says whether that value is shown. Anyone working on the outline or width logic has to guess. Give these members descriptive names everywhere they are used, with no change to how anything is drawn or laid out.

The trace element's layout routines decide how far its outline reaches by asking each value-state binding two things. In the min-width routine, if SecondValueState.bkq equals 2 and SecondValueState.bkp is set, the left edge comes from the EndDateTime child's rectangle. Otherwise the same test on ThirdValueState uses DateTimeSource. The max-left routine does the same with the value 3 and the BottomRight X. The larger outline routine branches on FirstValueState.bkp. Inside that, it branches on whether FirstValueState.bkq is 1 or 4, and then looks at the other states' bkq to work out where the outline turns. So bkq behaves like a placement or priority code and bkp like a visibility flag. The names just do not say so.

The fix is naming, not logic. I am calling the integer member Priority and the boolean IsVisible. Every read in this file then becomes something a reader can follow: "if the second value has priority 2 and is visible, start at the end-date child". I considered a narrower option that leaves the members alone and adds comments at each use site, or wraps them in helper properties. But the same cryptic names show up in the date-time element, where InputJoinElement.bkp and bkq drive the joined-input separator. Comments would have to be repeated at every site, and a wrapper would leave two names for one thing. Renaming the members on the binding type itself fixes every caller at once.

That means the rename has to reach every user of those members, not just this file. The date-time element's separator drawing needs the same change: its visibility check, and its tests for priority 1 (bottom edge) and priority 4 (top edge). Further files are part of the same sweep of unclear names, such as EditboxInput methods and Visuelembase helpers. Anything else that reads or writes bkq or bkp still needs a search across the project, including any code that fills these fields from binding data. A leftover reference would simply fail to compile, which is a useful safety net here.

I have to be careful that the conditions stay exactly as they are. Each comparison keeps its constant (2, 3, 1, 4) and each test keeps the same state object. In a couple of places, the outline code pairs SecondValueState's priority with FirstValueState's visibility. Whether that pairing is intended deserves its own look. A rename should not quietly change it, and the clearer names will at least make it visible to a reviewer. The nested else-if structure and the order of the checks also stay the same.

I also want to check the type of the renamed integer member, so no implicit conversions change in the comparisons. It is only compared against small integer literals here, so widening is not a concern as long as the declared type is unchanged.

For testing, the build passing is the first check, because any missed reference breaks it. Beyond that, a layout test should pin down behaviour. For each combination of priority 1 to 4 and visibility on each value state, it should check the min-width start, the max-left end, and the outline points computed for the trace element. It should also check the separator position in the date-time element. The expected values should match what the current code produces, so the rename is shown to be behaviour-neutral.